The device-language test covers only the sign-in and restore panels of a freshly booted host. It never opens the statistics panel, the question panels or the offer, so a missing localisation on those screens would pass unnoticed. The test should also reach them and check that no element fails to localise.

Today the test calls Host.Boot() and then checks two English texts and that the logs hold no "Failed to localise element" or "Syranex Language: Failed to load" line. Only what boot instantiates gets localised, so the statistics screen and the question panels are never exercised. The scene builder is gaining key-text labels for the statistics container, the maths reward and cancel panels, the programming tutorial button and the offer's time-limit label. The test needs to bring those screens up to catch a missing key.

So I start with Host.NewPlayer(programming: true), which probably shows a programming player's panels. Then I call StatisticsTests.SignedUpParent(), which covers a maths player and the statistics. That helper is private today and has to become public. I keep the sign-in and restore asserts and check the localise-failure log again after the statistics. The German and unknown-language section of the test stays as it is.